The banner loader's "is loaded" check is currently a method, and other code changes it to a read-only property. AdManager still calls it like a method, so the project no longer compiles. AdManager must be updated to use the property so the build works again.

Right now AdManager asks m_BannerLoader whether it is loaded by calling IsLoaded() in three places. InitializeScenes and ApplyAdTextures return true early when the loader is not loaded, after InitializeScenes has already set IsInitialized. AddAdSlotToDigaSystem returns false in the same case. The banner loader's IsLoaded is becoming a property, which is probably cleaner for a cheap state check. Once that happens, the method-call syntax stops compiling, so each call site has to read the property instead.

The logic stays exactly as it is: same negation, same early-return values, and IsInitialized is still set first. I'm only changing the access syntax, not what any branch does. Other callers of IsLoaded elsewhere in the project probably need the same fix, so I still need to check for them. Since the behaviour doesn't change, a clean build is the main check. If I add a test, it should confirm that all three methods keep their early-return results when the loader reports not loaded.